Some statements in this eye-tracking YouTube controller are written clumsily. A boolean comparison is wrapped in a redundant ternary, and a few assignments end in a stray double semicolon. This is noise that distracts readers and trips up linters. Behaviour must not change, so the code should read cleanly without altering what it does.

In the gesture handling, leftOrRight is set with a ternary on direction == EyeTranslationDirection.Left that returns true or false. That is just the comparison itself, so the ternary adds nothing. I keep the comparison and drop the ternary. I leave alone the naming oddity that leftOrRight is true only for Left, and the comment that Up and Down count as forward, because that is intended behaviour. In the image update switch, the RightEye case assigns pbRightEye.Image and is followed by an empty statement from a doubled semicolon. Removing the extra semicolon is harmless.

The same doubled semicolon appears after each DARK icon assignment in the button hover handlers in the other file. I clean those up as well so the pattern does not linger. There is no logic to test. A build and a quick check that gaze seek direction and the eye and volume images still update should be enough.